The navigation cube can be drawn on screen, but nothing draws it into the picking pass. Its faces, edges and corners therefore cannot be picked, and clicking the cube to turn the view toward that side does nothing. The cube needs a way to draw itself for picking with the world axes picking shader. Each piece must come back as its own entity, so a click resolves to the face, edge or corner under the cursor. The cube code also still uses buffer-type names that the shared core-profile utility is replacing across the project, so it no longer builds against that utility.

Right now the cube builds its geometry in one pass. Every vertex of every piece (the 4-vertex faces, the two-face edge pieces and the three-face corner pieces) gets a pickBufferIndex and is appended to m_SortedVertices. Each piece also records its start offset and index count through AddToIndexDetailList, so it can be drawn alone when highlighted. The triangle indices end up in m_CubeTriangleVao and the outline in a separate line-strip index buffer. The display path draws the cube and the highlighted piece through DrawEntity((int)pickedFace). The pick data is already there because it rides on the same vertices, but no method submits the cube to a picking shader, so a pick pass never sees it.

I'll add a public method that takes the generic ICCEPickShader the caller holds and narrows it to DRARINIXWorldAxesPickingShader. If the cast fails, or ActivateProgram returns false, it returns without drawing. A mismatched shader should simply leave the cube out of that pick pass rather than throw in the middle of rendering. After activation it pushes m_RotationMatrix and m_NormalMatrix with UpdateMatrixBuffer, binds the uniform buffers and draws m_CubeTriangleVao as triangles. Those are the same matrices the visible cube uses, so the picked pixels line up with what the user sees. The shader writes each vertex's DiceEntity out as the colour, and its GetPickedEntities reads that colour back, so the cube needs no per-piece draw calls here.

I am deliberately not drawing the line-strip VAO in the pick pass. The outline is decoration, and the edge and corner regions are already covered by their own triangle pieces. Rasterising lines on top would only write over piece boundaries with whatever the line vertices carry. I am also not reusing the per-piece index details for picking. One draw of the whole triangle VAO is cheaper, and the entity is already encoded per vertex.

The other half is the buffer-type enum. CoreProfileUtility.BufferDataType is probably changing its members elsewhere from index-width names to primitive-kind names; the coordinate system code moves from ARROW_POLYGON to FanStrip in the same sweep. So the triangle index handle, every tempVertex.bufferElementType in the three piece builders, and the AddToIndexDetailList calls move from UShort to Triangles. The line index handle moves from UInt to EdgeLineStrip. The comment above the triangle handle still says the indices go up as 16-bit values, and that 6*4 + 12*8 + 8*12 = 216 vertices fit that range. The old UShort name probably stood for that width, so I still need to check how the utility now picks the index element type for Triangles. It must not upload 16-bit data but draw it as 32-bit, or the reverse. The same check applies to EdgeLineStrip against the old UInt.

For edge cases: a null pick shader falls into the same early return as a wrong type. Calling the method before updateBuffers has created the VAO needs checking against what CoreProfileUtility.DrawElements does with an empty VaoDetails. Because the method does not restore any program, the caller must not rely on a particular program being bound afterwards.

For tests, I want a pick at a pixel in the middle of each face, on an edge piece and on a corner piece to return the matching DiceEntity, with the cube rotated so the matrix path is exercised. Passing a pick shader of another type should draw nothing and leave the pick buffer untouched. The triangle and line index counts should stay the same as before the enum rename, and the highlighted-piece display path should keep drawing correctly.